Parsing a saved filter definition back through FilterParameters loses the type restriction. A block such as "[Restrict($,Apnea)]" comes back with a null filter expression, so a filter that restricts to Apnea markers stops restricting after a round trip. The restriction should survive parsing, alongside value conditions like "ByValues(GreaterThan(3))", and the whole definition string should be consumed. Tests should pin this down, along with the text a period filter writes.

When the parser matches a restriction block, it strips the match out of filterDef and hands only the inner "MethodDefExpr" group to TypeBasedFilter.ToExpression. ToExpression expects the restriction with its "Restrict(...)" wrapper, so given the bare "$,Apnea" it returns null. I could teach ToExpression to accept the inner text too. But it already reads the wrapped form correctly, and its other callers probably depend on that, so changing its contract is riskier. Passing match.Value, the full matched text, keeps ToExpression as it is and fixes the one caller. A short comment there will explain why the whole match is passed. Removing the match from filterDef is unchanged, so the rest of the string still gets consumed.

I'll add two tests. The first builds a PeriodBasedFilter with days 1, 4, 0, a named period "Nap(2)" and a "$,Apnea" type restriction. It asserts the exact text "{{1,4}-0|?named:Nap(2)} Restrict($,Apnea)". The second reaches the internal FilterParameters through reflection and calls ParseFrom on "[Restrict($,Apnea)].[ByValues(GreaterThan(3))]". It checks three things: FilterExpression equals MarkerType.Parse("Apnea"), the Condition keeps only 5 and 7 from 1, 3, 5, 7, and the argument string ends up empty.